This form chooses its skin artwork by comparing `SysConfig.GetInstance().Skin` against the `Skin` enum, specifically `Skin.CiZuan` and `Skin.Blue`. The project is dropping or reorganising several shared enums and namespace references. Once that lands, this form should no longer need the `Skin` enum to compile. Skin selection must behave exactly as it does now. The same cizuan or blue images should load for the title, the buttons, the search button, the input-box container and the shortcut helper button. Users should see no visual change.

The form sets up its skin in five places: the header picture, the general button, the search button, the container in front of the input box, and the shortcut helper button. Each one checks whether the configured `Skin` equals `(int)Skin.CiZuan` and, if not, whether it equals `(int)Skin.Blue`. It then loads the matching cizuan or blue image through `Utils.GetFilePath`. That pulls in the `Skin` enum only to turn two members into integers. Sibling code in the same effort is shedding its enum and namespace dependencies. Another form stops using `SkinType` for the same check, and a stock BLL moves off `Entity.PurchaseCommHType`. This form probably has to stop depending on `Skin` too, so it keeps building after that type is removed or moved.

I can see two ways to do it. One is to point the comparisons at wherever the enum ends up. The other is to compare against the integers the config already stores. The other form now compares against 2 for its brown title colour and 3 for its blue one. I will do the same here, using 2 for CiZuan and 3 for Blue, so the two forms read alike and neither keeps a reference to a type that is on its way out. This only stays correct if `Skin.CiZuan` really is 2 and `Skin.Blue` really is 3. I still need to check the enum's declared values before it goes. One thing needs a careful look. In the other form, the value 2 was spelled `SkinType.White`, yet here 2 selects the cizuan artwork. The integers should line up, but the naming mismatch makes me want to confirm.

All five blocks get the same substitution so they stay consistent. Any `Skin` value other than 2 or 3 still skips both branches, just as it does today. I also want to search the rest of the project for other `(int)Skin.` uses that would break once the enum disappears. Once the form no longer relies on it, any using directive that existed only for `Skin` can probably come out as well.

A test should set `Skin` to 2 and check that the cizuan files are chosen, such as confirm_head_cizuan.png and cizuan_button.png. It should then set `Skin` to 3 and check that the blue files are chosen, such as confirm_head_blue.png and main_button_blue.png. Finally, it should set some other value and check that neither branch is taken.